Test helpers can only answer a modal file dialog automatically. Tests that have to answer a different form, such as the crop picture dialog that opens while BrowsePicture waits, each hand-write their own polling timer. Tests need a general way to act once on whichever open form they pick while its dialog blocks, and the file-dialog helper should keep working as it does now.

Right now AnswerFileDialog starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a modal form that has an AcceptButton. Once it finds one, it disposes the timer, types the file name into the dialog's drop-down ComboBox and clicks accept. The polling and the action are tied together. So the profile test answers CropPictureForm by copying the whole timer, the tick loop, the null check and the Dispose call into its own code. That copy can drift from the helper.

I'll pull the polling out into a general helper. It takes a predicate that picks the form and an action that runs once on that form. The timer disposes itself before the action runs, so the action fires at most once. AnswerFileDialog then becomes a thin call with its existing predicate and its existing combo and accept steps, so its behaviour stays the same. I prefer a predicate over a generic type parameter because the crop case also needs a visibility check (f is CropPictureForm && f.Visible), and the file dialog is matched by shape, not by type. The crop test should still rotate left, save, and then read DataStorage.Owner.DP.Data.